In the Financeiro screen, saving, updating or deleting an entry talks to MySQL with no error handling. If the connection fails, the server rejects a value, or the lookup of the old row fails before an update, the exception is not caught and can take the application down or leave the user with no useful message. A failed write should instead show a clear error dialog in Portuguese, saying which operation failed and why. The form and the list should stay as they were, and no audit entry or reset should follow the failure.

Today the insert, update and delete handlers for Financeiro each open a connection with Conexao.Abrir() inside a using block. They build a parameterised command, run ExecuteNonQuery and store the count in linhasAfetadas. After that, the code writes the audit entry, reloads the list and resets the form, but only when the write reports at least one affected row. None of this is wrapped, so any MySqlException, or any failure while opening the connection, escapes the handler. Provider rejections such as the decimal precision issue the comment mentions escape the same way.

The fix is local to each handler. I wrap the connection and command work in a try and catch Exception. I show a MessageBox with a message per operation: "Não foi possível guardar o lançamento.", "Não foi possível atualizar o lançamento." and "Não foi possível eliminar o lançamento.". Each message is followed by ex.Message, with caption "Financeiro", MessageBoxButton.OK and MessageBoxImage.Error. Then the handler returns. Returning right away matters. It means the code after the block only runs when linhasAfetadas was actually assigned, so the compiler's definite-assignment check still passes and no audit or reset happens on failure.

The update needs extra care. ObterDadosAnterioresFinanceiro(id) reads the old row on its own connection before the UPDATE, and ConstruirDetalheAlteracoesFinanceiro builds the audit text from it. That read can also fail, so it has to go inside the same try. I therefore declare detalheAlteracoes ahead of the try, next to linhasAfetadas, and assign it inside. Because every catch path returns, both variables are definitely assigned where they are used later. Whether the helper already catches its own errors or returns null I still need to check. If it returns null, ConstruirDetalheAlteracoesFinanceiro probably has to cope with that. Wrapping it here at least stops a thrown exception from escaping.

I considered catching only MySqlException. But Conexao.Abrir() may throw other types, for example for configuration or network issues, and the parameter setup could throw too. A broad catch fits a UI event handler whose only job after a failure is to tell the user and stop. I also thought about a shared helper around the three blocks. Each block is short, though, and the messages differ, so inline try/catch keeps the handlers readable. The SQL text and the parameters stay exactly as they are, apart from re-indentation. That includes leaving RotaId out of the UPDATE's SET list, so route-generated entries keep their link.

Edge cases: a delete or update that affects zero rows, because the entry vanished elsewhere, is not an exception. It still falls through to the existing linhasAfetadas > 0 branch and keeps its current behaviour. An exception after ExecuteNonQuery has succeeded can't happen inside the block, since the assignment is the last statement there. Disposing the connection in the using still runs before the catch shows the dialog.

For testing, I'd point the connection at an unreachable server, or make the insert violate a constraint. Then I'd confirm three things: the error dialog appears with the operation's own text, no audit row is written, and the form fields and grid stay as they were. For the update, I'd also make the pre-read fail and check that the same dialog appears and nothing is written. A successful insert, update and delete should still audit, reload and reset as before.